The sync classes that upload fiscal years, users, companies and checks all hold the local connection in a variable named exactly like its type, SqlConnection. That shadows the class name and makes the code confusing to read. They also call ToString on a value that is already a string before deserializing the JSON reply. They wrap a single call in a throwaway local before returning it. This cleanup should make the code more conventional and easier to read, and the behaviour must stay exactly as it is.

In AddNewFYear the local connection is declared as SqlConnection SqlConnection. Every later use (cmd.Connection, Open, Close, and the Close in the SqlException handler) reads as if it were a static call on the type. I'll rename it to camel-case sqlConnection throughout. Because every reference changes at once, no stale use is left behind and nothing else changes. The query, the @selected parameter, the Persian log message and the false return on a database error all stay put.

The response handling passes streamReader.ReadToEnd().ToString() to JsonConvert.DeserializeObject<CMYResultCLS>. ReadToEnd already returns a string, so the ToString call does nothing and I'll drop it. ADD stores AddNewFYear's result in a local named updated and then returns it, so I'll just return the call directly. I'm keeping this a pure tidy-up. Wrapping the connection in a using block or otherwise restructuring the error handling would be a reasonable next step, but it changes behaviour on paths that aren't SqlException. I'll leave that out of a rename pass.

The same three patterns appear in the users, company (including GetCID) and check classes, and probably in other sync classes as well. I'll apply identical edits there so the code stays consistent. In the check class I'll also fold the dead new DataTable() assignment into the ReadNewTableData call. There's no new logic to test. The real check is that the project compiles and that an existing run of ADD still returns the same true/false for a success, a SqlException, and a deserialized server reply.